Gameplay tuning values are scattered as bare literals across the cloud, hurricane, turning, prediction and camera code. The simulation step is also written two ways: some code uses HurricaneMover.FIXED_TIME and other code hardcodes 0.032. Designers should be able to adjust the timestep, rates and limits in one place and be sure every system uses the same values.

The cloud class advances its position, temperature, live timer and drain by multiplying by HurricaneMover.FIXED_TIME. That ties the clouds to the hurricane mover just to read a timestep. Elsewhere the hurricane's positioning and the prediction worker multiply by a literal 0.032f. If someone changes one of these, clouds and hurricane movement could quietly drift out of sync. DoDrain also hardcodes 2f as the rate at which WaterVapor drains temperature. The spawn angle is converted with Mathf.PI / 180, while the hurricane uses 0.017453292f. Both are just degrees to radians. I'm moving all of these to a shared Consts class: timeStep, waterVaporDrainRate, and the turning, zoom and strength defaults. Angle conversion goes through Mathf.Deg2Rad. I'm not keeping FIXED_TIME as the source, because the owner of a global timestep shouldn't be one gameplay class.

The values have to stay the same. Consts.timeStep must equal what FIXED_TIME and 0.032 are today, and I need to check that those two really are the same value. waterVaporDrainRate must be 2. The same applies to the turning defaults (100, 12, 15, 2, 3), the zoom limits (1 to 15) and the hurricane strengths. A worthwhile test would run a cloud and the hurricane for fixed ticks before and after, and compare positions and temperatures. Any remaining references to FIXED_TIME still need a search, since the cloud spawner uses it as well.